When the app is offline and the user taps a push notification about a message, the app should still open the messages list. That view has no tab in the offline tab bar. Today this path is not handled cleanly: it can probably report platform errors, or highlight an unrelated offline tab while messages are on screen. Tapping the notification should show the messages view without errors, and no offline tab should look selected. The bottom bar must not claim the user is somewhere else.

In offline mode the tabs page hides the normal tabs and shows the grid named "OfflineTabs", which holds only a subset of the views as BottomTabView items. A tapped notification goes through IPushNotificationActionService.PushNotificationReceived, with the user-tapped flag set to true and a "messageId" entry. That navigates to the MessageListView. The code that activates a view probably assumes the view has a matching tab in whichever bar is visible. For messages in the offline bar there is none. So the tab lookup either fails and is logged as a platform error, or it falls back to some tab and marks it selected.

I would rather not add a messages tab to the offline bar, since that would change what offline mode offers. I also won't block notifications while offline, because the user asked to see the message. Instead, the activation path should accept a view that has no offline tab. It shows the view and clears the selection on every offline tab. Where exactly the lookup happens in the tabs page still needs a look.

The test should log in to demo, wait for units, and cut network access. Then it waits until App.OfflineMode is set and the offline tabs are visible, and fires the notification. It waits until the active view is the messages view and that view is visible. It asserts that Platform.Errors is empty and that no BottomTabView in the offline grid has IsSelected set. Network access is restored at the end so later tests start online.